Callouts whose leader points up or down are drawn flipped: the space set aside for the leader and the shift of the content box sit on the wrong side of the anchor. Left and right leaders work. Upward and downward leader positions should point at the anchor from the correct side, so callouts line up with their map locations.

WPF `Thickness` takes left, top, right, bottom. The margin on `szr` puts the negative `_leaderHeight` in the top slot when `leaderDown` is true and in the bottom slot when `leaderUp` is true. The content `margin` is reversed the same way: the `leaderDown` branch pushes the content down by `_leaderHeight`, and the `leaderUp` branch lifts it by `contentSize.Height + _leaderHeight`. The left and right slots already use the right flags. So the path geometry is probably fine, and only these two offsets have the vertical sense backwards.

I could flip how `leaderUp` and `leaderDown` are derived from the position. But those flags probably also drive how the figure is built, which looks correct, so changing them could break the drawn shape. I'll fix the offsets instead. I'll swap the top and bottom slots in the `szr` margin and swap the bodies of the two content-margin branches. The two branches also use different right-side values (`-middle` versus `-(contentSize.Width - middle)`), which probably deserves a separate look. A test should place callouts with up and down leader positions and check that the leader tip lands on the anchor and the content sits on the expected side.